The main data server form is hard to read because several local and field names say the wrong thing. A variable named `table` holds a CurrencyManager rather than a table. The tray-icon blink loop toggles a flag called `st`, which tells the reader nothing. The reconnect object is called `reconnectSrv` although it is a form. The same kind of variable is also named differently from one partial file of the form to the next. Please give these descriptive, consistent names across the form's code without changing any behaviour, so that future maintenance is less error-prone.

NotifyObserver runs the tray blink loop on a background thread. While `isNotifyTerminated` is false it builds a BlinkMessage delegate and calls `this.Invoke` so that OnNotifyObserver runs on the UI thread. It passes in a boolean and then flips that boolean for the next pass. The boolean starts as false. A comment says this is to skip the first blink step, because that step would look the same as the Stopped status. The variable is called `st`, and the reader has to open OnNotifyObserver to learn what the value means. I want to name it `isErrorBlinkStep`, because it marks which of the two alternating steps is being drawn. I still need to check that OnNotifyObserver treats true as the error frame, so that the name does not mislead in a new way. Its starting value and the way it toggles stay as they are.

The four log grid handlers for sync, pump, store-floor manager pump and data server each take the grid's binding from `this.BindingContext`, cast it to CurrencyManager, and read `List` as a DataView. They then guard against a null view and against a current row that lies past `view.Count - 1`. Each of them names the CurrencyManager `table`, which is plainly wrong. In the sibling partial file, the row-colouring handlers call the same object `CMLineViolation`. I could choose a long descriptive name such as `currencyManager`. I prefer `cm` and I will use it in both places, so the same pattern reads the same everywhere. A short name suits a variable used twice within a few lines, and matching its siblings matters more than length. The null check and the bounds check stay exactly as they are.

The reconnect object is the larger rename because it is a field, not a local. In this file it guards against a second start: it locks on the object, returns early if `IsRunning`, and otherwise calls `Execute` with the settings' DBAccessor, 0, this and true. I will rename it `reconnectForm`. The lock still targets the same instance, so the mutual exclusion does not change. Because this is a field, every use has to change together or the build breaks. That includes the client-list refresh that returns early during a switch, the error paths that log with the form as source while reconnecting, and the field's declaration, wherever that lives.

The other partial files carry related cleanups. `fileW` becomes `fileLog` and `settingsF` becomes `settingsForm`. Unused `column` locals are dropped. A needless `new Hashtable()`, which was thrown away straight after being created, goes too, and the method keeps writing into the PumpDBParam and SAreaMgrDBParam tables directly, just as before. The sync log filter index 1 becomes a named enum value. The tab and checkbox event handlers are renamed as well. Any designer wiring for those handlers still needs a look, so that the events stay attached.

One edge case matters more than the others. A handler renamed without updating its subscription will compile if the old name is simply gone from the wiring, but the event will then never fire. So I need to confirm that every `+=` for the renamed handlers points at the new names. The same care applies to `closedByDbChange` becoming `closedForRestart`, whose readers live elsewhere.

There is little new behaviour for a test to pin down. The build must succeed. A smoke run should show the tray icon still alternating states, with the first step after start not marked as an error step. Triggering a reconnect while one is already running must still return without starting a second one. The log grids should still show and colour rows. Toggling the client-to-server blocked checkbox should still save the setting.